The reports chart view model no longer builds against the updated shared libraries. The command helper's named argument has changed. Plant hybrid and solar flags now come from a different part of the database. The read-only dictionary call for the empty Y-values no longer resolves cleanly. I want this file brought in line with those APIs and nothing else changed. The rotate and set-period commands, the choice of charts for hybrid and solar plants, and the shared empty Y-values table should all work as they do now.

The view model builds two commands with RelayCommand<eChartCmdId>, passing the lambda through a named argument called execute. One rotates CurrentPeriod via _RotatePeriod(). The other sets it from objects[0] cast to eSequencePeriod. Chart selection reads m_database.Plants.Get(m_appState.CurrentGatewayId) twice: once for IsHybridSystem, which adds HybridElectric and HybridGas and otherwise adds Metering, and once for HasSolar, which adds Solar. The static ms_emptyYValues is built by calling AsReadOnly() as an extension on a new Dictionary<eSequenceKind, IList<decimal>>. The rounding helper in a sibling file now passes eRoundMode.Nearest explicitly. That tells me the shared utilities moved as a whole, and this file has to follow.

The fixes are mechanical. I rename the named argument to executeFunc and leave the lambdas unchanged. I read the flags through m_database.PlantFeatures.Get with the same gateway id. I still need to confirm that the type it returns exposes IsHybridSystem and HasSolar with the same meaning. For the dictionary, I call UtilsLite.Extensions.DictionaryEx.AsReadOnly as a fully qualified static method. The extension form probably clashes with another AsReadOnly overload for IDictionary, or the needed using no longer applies. I could add or adjust a using directive instead, but that leaves the call open to the same ambiguity. The qualified call fixes which method runs and keeps the field a read-only IDictionary. The comment about reading the plant once per check still holds, because there are still two lookups, so I leave it alone.

A test should check the chart list for each combination of hybrid and solar plants: hybrid gives the two hybrid charts instead of Metering, and solar adds Solar. It should also check that both commands update CurrentPeriod, and that ms_emptyYValues refuses mutation.